The provenance level for charts of accounts that ship with the product is currently called "Standard". In the loan and contract account screens, their adapters and their validation rules, that name is easy to confuse with the everyday sense of "standard", as opposed to template (Etalon) or company-file accounts. The level should be named after the publisher, Lanlavik, everywhere it is referenced, so its origin is unambiguous. Behaviour must not change: publisher-level accounts stay read-only, hide the same controls, skip the same save rules and load the same data as today.

In the loan account entry view model, `EnumProvenance.Standard` decides several things. It picks the `IconeLancementTortalia` icon in the provenance switch. It returns `Visibility.Hidden` when `NiveauCompte` is at that level. It looks up only `LibelleCompteStandard` for the radical label, formats the "{0} : {1}" radical text, skips `CompteEmpruntRulesVisuel.ValiderEnregistrement` when `module.Mode` is at that level, and creates linked accounts on change only when `LienRadical.NiveauCompte` is that level. The same member drives the loan module, the loan adapters and the contract module and rules. None of that logic is wrong. The problem is the name, which says "standard" where it means "supplied by the publisher".

I am renaming the member in the enum and updating every reference to it, without adding an alias. An obsolete `Standard` with the same underlying value looks gentler. But any switch that handled both names would fail with duplicate case labels, and it would keep both spellings alive indefinitely. A clean rename lets the compiler find every use. Every comparison and case label stays structurally the same: `==` stays `==`, `!=` stays `!=`, and each case keeps its body. I am deliberately leaving the helper names `LibelleCompteStandard`, `RadicauxStandards` and `ChargerPlanComptableEmpruntStandard` as they are, along with the "standard level" comments. Renaming those is a wider cosmetic job that can follow separately.

The main risk is anywhere the enum is handled by its text rather than by its value. If provenance is persisted or serialized as a string, referenced by name in XAML bindings or triggers, or mapped through resource keys, the rename silently changes behaviour. That still needs a check across the solution. Persisted data or configuration written as "Standard" would need a migration or a tolerant parse. If it is stored as an integer, nothing changes, so I must keep the member's numeric value and its position in the enum unchanged. The contract rules are affected too: `ValiderCodeEstSousCompteDeRadicalStandard`, the default-setting branch, and `RetirerRadicalSuperfluxDepuisRadical`.

Tests should pin down that nothing observable moves. In the renamed mode, the loan module reports accounts as not editable and collapses `VisibiliteParametrageStandard`. New rows become `EnumNiveauCompte.Racine` tagged with the renamed level. Save validation is skipped. The adapter still routes radicals of that level to `EnregistrerRadicalEmpruntStandard` and `SupprimerRadicalEmpruntStandard`. If any round-trip of a saved account through storage exists, it should also be exercised, to catch string-based persistence.